The export converters name the selection-tool Device and Article types by a partial namespace starting at "Business.", which probably no longer resolves to the intended Cyravex.Business model types. The project should build again and keep the same export and import behaviour.

Each converter, including the Scalance XF200 one, refers to the selection-tool Device through a partial name beginning with "Business.SelectionTool.Model". C# resolves that prefix by walking outward through the enclosing namespaces. If a Business namespace exists in one of the namespaces enclosing these files under Cyravex.SelectionTool, it likely shadows Cyravex.Business, and the signatures end up pointing at the wrong namespace or fail to compile. A using alias would be shorter, but it can clash with other Device types in scope. Spelling out the Cyravex root is the least ambiguous fix.

ActualConverter, CreateDevice and GetDeviceItems keep their logic. A fresh converter is still chosen per call, and a device with no switch article still falls through to the default. I also need to qualify the same references in the KeyPanel, Iwlan, OtherDevice, NetworkTransition, S71200 and Et200Sp parser files, and probably search for any others. The main check is a clean build with no change in behaviour.